The score calculation in MLPScoreManager keeps its running per-tile value in a variable called result0. The name says nothing about what it holds, so the method is hard to read. Give it a clear name without changing any score it returns.

The loop builds a list of points, one entry per tile. Index 0 is 80 when there is a single tile and 0 otherwise, and index 1 is 80. Every later entry is the previous entry plus the previous step plus 40. The method returns the last value computed. That value lives in result0, which reads like leftover scratch. I'm renaming it to tilePoints, since it holds the points for the tile currently being added. This is the same kind of naming cleanup that is happening in the other managers.

A pure rename is enough here, and I'm deliberately not restructuring the recurrence. Every use inside the method has to change together: the declaration, the four branch assignments, the points.Add call and the final score assignment. A test should pin down the outputs so the rename is provably behaviour-neutral. Zero tiles skips the loop and returns 0. One tile and two tiles both return 80, three tiles return 200, and four tiles return 360.